The electronic documents search over REST lets callers filter by dates, prefix, number, document type, issuer, receiver and sync type, but not by document status. Clients need to narrow results by status without breaking consumers of the existing endpoint. Because of that, the status filter should be offered as a separate versioned GET route.

The contract exposes a GET search for electronic documents that takes a `todos` flag, reception and document date ranges, prefix, number, type, issuer NIT, sync type and receiver NIT. It has no way to filter by status. Adding a query parameter to the existing UriTemplate would change that route's signature and could break current callers. So I'm declaring a new operation, `DocElectronicosFind_V2`, under a "v2/" path. It keeps the same parameters, adds `estadoDoc`, and uses the same JSON and WrappedRequest settings. It returns `IEnumerable<VDocElectronicos_NoRef>`.

The implementation class has to match this signature. It turns null or empty text filters into empty strings, converts the date strings, and passes `estadoDoc` to the data layer's `DocElectronicosFind`. That data-layer method probably needs a look to confirm it accepts the status argument. On failure the operation reports the exception and returns null. A test should check two things. A request that omits `estadoDoc` should still bind and return results. The route should not clash with the old template.